Converting a list to a DataTable for the Excel report gives back an empty table whenever the item type has a nullable property, such as an int? or DateTime?. Such lists should convert fully, with null values kept as empty cells, so reports over these types show their data.

Right now the conversion reads the public instance properties of the first item and adds one column per property using info.PropertyType as it is. DataTable does not accept Nullable column types, so Columns.Add throws for something like int?. The catch below then logs the error, and the caller gets an empty table. The fix is to build the column from Nullable.GetUnderlyingType(info.PropertyType), and fall back to the declared type when that returns null, which happens for types that are not nullable. Then an int? property becomes an Int32 column. Wrapping every column as object would also stop the throw, but it would lose the typed columns that the rest of the code probably relies on.

With the column typed as the underlying type, a null value from GetValue has to be stored as DBNull.Value. That covers null reference-type values as well. A test should convert a list with a nullable property, some set and some null, and check three things: the column type is the underlying type, every row is present, and the null entries come back as DBNull.